After clearing the bonus manager, for example at game over or restart, a bonus or plasm that was already scheduled can still appear afterwards. Clearing should drop anything still to come, keeping the pending bonus only when the current item is kept.

Today Clear destroys the spawned children, the current item when remove_item is true, and resets timers and ready flags. It does nothing about work that is already scheduled. UseBonus and UsePlasm are probably started by name through Invoke elsewhere in this class, and there may be running coroutines too. So a call queued just before Clear still fires into a reset manager. I'll cancel the UseBonus invoke only inside the remove_item branch, because a caller that keeps the item presumably wants its bonus to still come. UsePlasm is cancelled in every case.

I also stop all coroutines on this behaviour. That is broader than needed, so I still need to check that no coroutine here is meant to survive a Clear. A test should clear just before a scheduled bonus or plasm is due. It should then assert that nothing appears, and also check the remove_item=false path.